GetClosestIndex in ScreenMethods is hard to read. One variable, heightDiff, serves three jobs: it holds the height difference, then the width difference, and at the end the index it returns. The loop variables are named element1, element2 and element3, and those numbers have nothing to do with the order the loops run in. Please clean up the naming so a reader can follow the method at a glance. What the method returns must not change at all.

Right now GetClosestIndex runs in three passes over sortedResolutions. First it finds the height closest to nextPixelRes.height. If nextFullScreen is set, it then finds the width closest to nextPixelRes.width among entries with that height. Last, it walks the array and counts entries until one matches the chosen height and, when full screen is on, the chosen width. That count is the result. The logic is fine. The naming is what misleads. heightDiff also stores the width difference in the second pass and is then reset to 0 and reused as the counter that gets returned. The loop variables element2, element3 and element1 suggest an ordering that has no meaning.

I want to keep this a rename only. I'll turn heightDiff into a general diff for both difference comparisons and declare a separate int index for the final count. Each foreach can use res as its variable, because each one is scoped to its own loop. The comparisons stay exactly as they are, so behavior is the same: strict less-than, the 1000000 starting value for minDiff, and the break condition. That includes the case where nothing matches and the method returns sortedResolutions.Length, and the case of an empty array, which returns 0. I'm deliberately not restructuring the three passes. That would go beyond a readability fix.

No callers need to change, since the signature and return value stay the same. A test should check that the returned index is unchanged for several inputs: an exact match, ties between equally close heights (the first one wins), full-screen width selection, and an empty array.